The connection model classes still depend on the old FW framework. They use its enum names (EBoltPatternType.Parallel, per-type EConnectionCategory values) and its container limit properties (Min/Max). We want them moved to the renamed enums and container API in RALDATIA.ModelBase. The goal is to drop the FW dependency while keeping constructors, validation and deserialization working.

This class is a header-plate connection. It imports FW and builds its base plate with EBoltPatternType.Parallel. It reports its category as EConnectionCategory.FlangeHeaderPlate. In its OnDeserialized hook it restores ThroatThickness.Min and .Max, because those bounds are probably not serialized. The sibling classes do the same, so the FW types are the reason the dependency is still there. I want to drop the using FW and move to the equivalents that come through RALDATIA.ModelBase. Parallel becomes Simple, matching the bolted-cleat rows that also switch to Simple. The container limits become MinValue/MaxValue. The category changes from a per-connection value to a behavioural grouping, NominallyPinned, which fin plate and web cleats also take. I keep H_App's ValidateBy rule and ToString "B" as they are.

The risky part is deserialization. Saved projects must still load, and the limits must be set again after loading. So the OnDeserialized hook stays and only its property names change. I should check that any code switching on EConnectionCategory.FlangeHeaderPlate, or grouping by category, still works now that several connection types share NominallyPinned. A test should round-trip a saved header plate and assert that the ThroatThickness bounds are restored. It should also assert the new Category value and the default bolt pattern type.